The text-driven player needs to be reliable enough to write menu tests for the title, stage select and Customize screens. Two problems get in the way today. When one typed line ends with a finger lifting, the next line's touch can start on the very next frame, so the game may never see the screen go untouched between two taps. Also, the screen text returned after each line has no newline after its last line, so a test that matches a whole line followed by a newline fails when that line happens to be last. Both need fixing so menu tests can match whole lines and chain taps.

Each typed line is split on " + " into fingers, and every finger has a duration. The line runs frame by frame while frame * Step is below seconds, and seconds is currently the longest finger's duration plus one Step. A finger reports Began on frame 0, Ended on the frame where t + Step passes its duration, and is dropped once t passes its duration. That extra Step only covers the Ended frame. The line therefore stops right after the lift, and if the next line taps, its Began comes on the next frame. A menu that waits for the screen to be free between presses may treat that as one long touch. I want each line to run one more frame with no touch, so seconds becomes the duration plus two Steps, and I'll add a comment saying why. Wait-only lines don't go through this finger path and are unchanged.

While I'm in the touch-building code I'll tidy it. The anonymous { f, i } pair can go: I'll build a Touch for each finger by index and filter afterwards with fingers[i].seconds, keeping the same 1e-4 tolerance. The Moved test currently compares x and y separately with a clumsy and/or mix. I'll replace it with a single check that the finger's end point differs from its start while t is within Slide. That now compares the whole screen point, so I should check that z agrees for both ends.

The screen text is built with string.Join("\n", lines). I'll add a trailing "\n" so every line, including the last, ends the same way. Callers that compare a whole screen exactly need a look, although the tests compare only reply strings such as "no touchable 5 here". On the test side, Play.Fresh should call Program.Screen() after loading so that the first Run reports only new output. The new menu tests should cover a tap after a wait, repeated taps on Customize buttons, and substring checks such as "sounds: se_up\n".